Many of the engine's native wrapper methods in GameObject and other components declare a local, set it to a throwaway default, overwrite it with the native call's result, and then return it. This adds noise across the interop layer. Each wrapper should return the native result directly, with behaviour unchanged, so the bindings are easier to read and review.

In GameObject, GetSceneNodes_private and IsEnabled_private each declare a local (int ret = 0, bool ret = false), overwrite it at once with the P/Invoke result, and return it. The initial value is never observed, so these are dead stores. The same three-line pattern appears in MessageComponent, CameraComponent, AnimatorComponent, Scene, SceneNodeComponent, BillboardComponent, NotificationComponent, CRMComponent and SceneNodeUserData, under names like result, rvalue and _ret. Defaults such as new IntPtr() and default(IntPtr) have no effect either. I'll collapse each one to a single return of the call.

Returning the expression directly keeps the same value, the same evaluation order and the same marshalling, since the extern signatures stay as they are. In GetFrustumWidth the pointer to pos is still taken before the call. In ToPrettyString the Marshal.PtrToStringAnsi wrapping stays. No new tests are needed. The existing callers of these getters should return the same values as before, and a build plus the current suite should confirm that. Other files with the same pattern probably still need a pass.